When the update check finds a new version, the user can open the download page by clicking the balloon tip, double-clicking the tray icon, or answering Yes in the "Updates found." dialog. These three paths start the URL directly, separately from how the rest of the application opens links. Opening the page should work the same way everywhere and should not be able to crash the sidebar.

Right now all three entry points call System.Diagnostics.Process.Start(DOWNLOADUPDATE_URL) directly. Two of them are anonymous delegates on _icon.BalloonTipClicked and _icon.DoubleClick, set in the branch that shows Resources.Icon_83 with the "Updates found" title. The third is in the succes branch after the MessageBox returns DialogResult.Yes. Passing a bare URL to Process.Start depends on the shell handling it, and any exception thrown from those event handlers reaches the UI thread with nothing to catch it. It also means this file opens links differently from everything else.

DalvaRia.Sidebar.Utils already has a Shell helper with an Open method, so I'll switch all three calls to Shell.Open and add the using directive. I'd rather do that than wrap each call site in its own try/catch. I still need to read Shell.Open to confirm how it starts the URL and what it does on failure, because the behaviour of all three paths now depends on it. The URL constant and the conditions that lead to each path stay the same. A test, or a manual check, should show that each of the three actions opens the download page. It should also confirm that when the URL cannot be opened, the sidebar keeps running.